The command bar takes its button positions as ints, but the slot names (Left_01 to Left_10) are an enum. Every caller has to cast to int before passing a slot. Callers should be able to pass these named slots straight in as ints, with the same values 1 to 10.

Right now ConstantsPosition.E_BarButton_Position is an enum that starts at Left_01 = 1 and counts up implicitly to Left_10. The bar's position parameters are plain ints, so every use of a slot needs an explicit cast. That is noisy and easy to get wrong. I'll turn it into a static class of public const int fields, keeping the same name so that references of the form E_BarButton_Position.Left_03 still compile. I'll write out each value explicitly as 1 through 10 so they match the old implicit enum numbering.

Anything that used the enum as a type will break now. That includes parameters, fields, switch statements with enum-typed variables, Enum.GetValues, ToString on the names, and the existing (int) casts, which become redundant but harmless. Those call sites probably need a look and an update to int. A test should check that Left_01 equals 1 and Left_10 equals 10, and that the values are consecutive in between.